The StartApp back ad sits in the startup scene, but it belongs to the main menu: the back key there should show that ad and then quit. The start tests need to check that behaviour in the menu, and the no-network web interstitial test must still open and close its ad.

Today BackKeyShowsStartAppsBackAdThenQuits starts the game, waits 0.1 seconds and presses Escape, expecting "ad shown: startapp back ad (StartAppBackPlugin)". That only works because the scene builder makes StartAppBackPlugin in the startup scene. I am moving that plugin into the Menu scene, next to the other menu ad scripts, so the back ad is bound to the menu. The test therefore has to reach the menu first. I will use Game.Menu() rather than a hand-tuned wait after Game.Start(), and rename the test to BackKeyInTheMenuShowsStartAppsBackAdThenQuits so the name says where the key is pressed.

WithNoNetworkReadyTheWebInterstitialShowsOpensAndCloses currently presses Escape straight after InterstitialsWithout. I think that probably passed only while the back plugin was in the startup scene. I will add a 2.9 second wait so Escape comes once the web interstitial is likely up, and this still needs checking against the splash timing. The test should still pin down that Escape closes the ad and that "Level 1" then loads.